The buddy server setting (gBuddyServer, or the INTERNETMIDI_BUDDY_SERVER environment variable) only works when it holds a numeric address and port. A host name is quietly ignored, and the user is then told that no buddy server is set, which is misleading. Users should be able to give either a name or an address with a port. When the name cannot be resolved, or the server cannot be reached, the failure should be logged and the user shown a message that says what went wrong. Today they only get a generic "not set" complaint or silence.

Right now RestoreBuddySettings passes the setting string to ParseIPEntry and builds buddyServer only when that succeeds. Anything that is not a literal address:port leaves buddyServer null. SendToServer then reports that no server is set, and the wording sends the user off to fix a setting they already filled in. The cause is simple: nothing ever resolves a name.

I don't want to resolve the name inside RestoreBuddySettings. A DNS lookup at startup would slow opening the window, and a failure there would have to be reported before the user has asked for anything. So the settings code will only split the value on ':' and keep the host string and the port. A small check, BuddyServerFound, runs before each request goes out. If buddyServer is already built it returns true straight away. Otherwise it resolves the host with Module1.GetIpFromHost, which already logs a "DNS Error:" line on failure, and then checks Module1.isReachable. What exactly isReachable does still needs a look. Each outcome gets its own message: nothing set, name not found, or server cannot be reached. Only on success is the IPEndPoint built and cached. After a failure buddyServer stays null, so the next request tries again, which suits a network that comes back later. SendToServer then sends only when this check passes and the listening socket exists.

There is also the log-upload path. It reads the whole log file and sends it, so it should stop before reading if the server cannot be found. Otherwise it does the work and the send fails anyway. I'll put the same check right after the handle is closed.

Edge cases follow from the split. A value without exactly one colon, or with a port that is not a number, leaves the host null and gives the "not set" message, as an unparseable value does today. An IPv6 literal would fall into that case too. Literal IPv4 addresses have to keep working. GetIpFromHost currently uses Dns.GetHostEntry, which may try a reverse lookup on an address. I'll switch it to Dns.GetHostAddresses, which takes an address as it is, and keep the first result plus the existing logging.

The test should set gBuddyServer to a name that cannot resolve, with a port, and set the saved name, password and remember-password settings so that opening the window signs in. Opening the window should then raise exactly one dialog, and the log file should contain a timestamped "DNS Error:" line. That shows the first request triggers resolution, the failure is logged, and the user is told only once for it.